Every screen that positions a button has to cast the button's transform to RectTransform before handing it to UIFactory.Place, and screens do it inconsistently: some use an "as" cast, others a direct cast. The "as" form quietly hands over null if the cast ever fails, so a mistake surfaces somewhere inside the layout code rather than at the call. I want Place to accept a button's transform directly, so every button placement reads the same and a wrong transform fails clearly in one place. Positions and sizes of every button must stay exactly as they are.

This screen builds cards, each with a BUY button, plus the START NEXT SHIFT and BACK TO STAFF ROOM buttons. It places all of them with UIFactory.Place(x.transform as RectTransform, …). Text elements already pass their rectTransform property and are fine. Other screens repeat the pattern: the lobby uses a hard (RectTransform) cast, while the dialog and login screens use "as". The "as" version is the worse one, because a failed cast turns into a null argument and the error shows up later, away from the call that caused it.

I will make Place accept a plain Transform and do the RectTransform conversion itself, failing with a clear message that names the object if it gets something that is not a RectTransform. Then I can drop the cast at each button call site. Another option would be to make CreateButton return the RectTransform. I won't, because callers need the Button itself for GetComponentInChildren<Text>() and SetActive, so that would ripple much further. The text calls that pass rectTransform should keep binding to the existing RectTransform signature. Since RectTransform derives from Transform, overload resolution picks the more specific one. Some calls here use named arguments (anchor, pivot, anchoredPosition, size), so the new signature has to keep exactly those parameter names, or the calls will stop compiling.

The same edit has to go everywhere button transforms are cast for Place. That covers the lobby, the dialog (including the side-by-side branch in Configure), the login panel and probably more screens. A test should check that placing a button through its plain transform gives the same anchors, pivot, anchored position and size as before. It should also check that passing a non-UI Transform raises a clear error instead of a null reference.